The generated result XML treats every column cell the same way. Column headers, per-department values, department subtotals and grand totals all go through one path, and nothing marks which cells are special. Some cells elsewhere in the report need to be marked so they can be told apart, for example for formatting. The existing header and numeric cells here should keep exactly their current output.

Today `LagKolonne` takes the result XML document and a text value, builds a column node, and the caller appends it to the current row. It is called for the header row from `_oppsettCargo.SelectedValuesList`, for each `rrgrCargo.ResultColumn` value, for the per-department sums and for the overall `_resultList` sums. The numeric values are formatted with "{0:0.00}". The helper cannot express any per-cell distinction. I want a boolean parameter on `LagKolonne` so a caller can ask for the alternate column variant. What the flag actually writes into the node still needs deciding inside the helper.

I am making the parameter explicit rather than optional with a default. That way every call site shows its choice, and none silently picks up new behaviour. All the calls in this section pass false, because headers, values and totals should render as before. The new true case is used elsewhere in the file, probably where the distinguishing cells are built. Any other callers of `LagKolonne` must be updated to compile. A test should check that the XML for headers, department rows and totals is identical to the current output when the flag is false, and that true produces the marked node.